When a successfully processed workbook is archived and a file with that name already exists, the timestamp suffix uses a 12-hour clock. Two runs twelve hours apart can produce the same archive name. The suffix should be unambiguous across the whole day.

Today, after a file processes successfully, the code checks whether fileSuccessDestination plus the filename already exists. If it does, MoveWithReplace moves the file to that name with "." and DateTime.Now.ToString("hhmmss") appended. The "hh" specifier is the 12-hour hour, so 03:15:42 and 15:15:42 both give 031542. The existing comment even admits this. MoveWithReplace passes overwrite true to File.Move, so such a collision would silently replace the earlier archive. Switching to "HHmmss" gives a 24-hour hour and removes the AM/PM ambiguity without changing the suffix length or format elsewhere.

Collisions are still possible when two runs land in the same second, or on different days. That is a separate concern, and adding a date is a bigger format change than this fix needs. The comment should be updated to describe the 24-hour form. A test should pin down the afternoon case: it should produce a six-digit suffix whose hour is 12 or higher, and the earlier archive should be kept.